Several test classes each carry their own private copy of the same save-loading routine: switch to scene Main, load the save file, then wait 60 frames. Some tests inline those three steps instead. The copies can drift apart, and each new test class is tempted to add another one. I want every test to load a save the same way the game start does, through one place the test harness owns, so that a change to the load sequence is made once and holds for every suite.

Right now the dealer tests define a private Load(path) that runs "scene Main", calls LoadManager.LoadSave(path), and waits with Game.Frames(60). The settings, trash-grabber and HUD tests each have an identical copy, two with a comment explaining that scene Main drops the old world before the save builds the new one. The wage-manager tests skip the helper and spell the three calls out three times. Nothing is wrong with the sequence itself; the problem is the duplication.

I'll put a single public Load(path) on the game driver that _game already is, next to Do and Screen, doing exactly those three steps with its own Frames(60), and carry the scene-drop comment into its doc summary. Then each test class deletes its private copy and calls _game.Load, and the inlined wage-manager sequences collapse to the same call. A static helper class is the alternative, but the sequence starts with a Do command on the driver, so the driver is the natural home and callers already hold it. In this file LoadOwnSave and the three tear-downs that reload save.json switch over; the delay and scene step stay exactly as before, so behaviour shouldn't move.

While here, the cash-collection test calls _game.Login("dl_collect") right after _game.Register, with a comment that notices follow preferences loaded at login and a fresh registration loads none. I'm dropping that Login and its comment, but I still need to confirm that Register on its own now leaves the notice preferences in place; otherwise the later assertion on the "DEPOSIT (Main (Unlaundered))" message would fail. The existing tests are the check: they should pass unchanged, including the reload of save.json at the end of each so the next test starts from the shared save.